When a regular data sync runs, the rebuilt Accounts keeps only the signed-in user. The service keys, categories and descriptions on the old ApplicationObject are lost and replaced with fresh defaults. A sync should keep all of that state and only reload the account data.

Right now the SyncRegularData branch copies m_Accounts.AppObject.Users into a temporary UserInfo, calls new Accounts(), and puts the user back. The parameterless constructor builds a fresh ApplicationObject, so everything else it held is gone before DownloadUserData(true) runs. That covers the service keys, categories and descriptions. Copying each field across, the way the user is copied, would work, but the list would go stale whenever ApplicationObject gains a member. I'd rather keep the whole object.

So I'm giving Accounts a constructor that takes an existing ApplicationObject and only starts the empty account lists. The parameterless constructor will chain to it with a new ApplicationObject, so other callers see no change. The sync then passes the old AppObject in. clearUserControl is still not called here, so cached views keep pointing at the old data, and the comment should say so. A test should check that after a sync the AppObject is the same instance, with its keys, categories and user intact, and that the account lists start empty before the download.